Writing a ViPNet key distribution fails in two situations: when the security module has no ViPNet folder yet, and when the distribution file sits on a write-protected drive. Both are ordinary setups, so the write should work in each, including the password check and the replacement prompt.

The write path breaks in two places. First, the MD5 hashing opens the distribution with a plain FileStream in FileMode.Open. That probably asks for read-write access by default, so it fails on a locked drive even though it only needs to read. Passing FileAccess.Read fixes that. Second, the check for an earlier distribution calls Directory.GetFiles on usbkey_vpn without checking that the folder exists, which throws on a fresh module. I guard it with Directory.Exists so that a missing folder simply means there is nothing to replace and no prompt is shown. I prefer that to creating the folder up front, because creating it is the writer's job later on.

The existing test should cover both cases. It deletes the module's ViPNet folder, copies the distribution onto a plugged drive, and locks that drive through the test helper Usbkey. That helper has to become public for the test to call it. A wrong password must still be rejected and must leave the ViPNet folder absent, not merely empty. After that, the correct password must succeed.